In the samplelist editor, opening the dialog to select a sample list to import fails when there are no unfinished sample lists. If no list is active, or none matches the current user's PRODUCTION/SERVICE filter, the editor throws instead of showing an empty selection. This applies to both the drive and the database locations. It should show an empty list with the usual columns. Separately, the import form, the sample list selection form and the file open dialog are created but never disposed after use. They should be released once they close.

Right now the selection table is built by taking the result of GetDtSamplelistinformation, filtering it with LINQ to the rows where status is 1 (and, in the non-drive branch, applying the PRODUCTION/SERVICE author filters as well), and then calling the parameterless CopyToDataTable. That overload throws an InvalidOperationException when the source sequence is empty. So when there are no unfinished lists, or none match the user's role, the whole path blows up. Even if it did not throw, the code after it expects a table with real columns, like the creationDate conversion in DtTools.Convert_UnixSeconds_To_LocalDateTime. A bare empty DataTable would likely break there or in the grid too.

The fix I want is to keep the schema regardless of how many rows pass the filter. I'll hold the source table in a local, Clone it to get an empty table with the same columns, and use the CopyToDataTable overload that loads into an existing target with LoadOption.OverwriteChanges. That overload does not throw on an empty sequence, and the result always has the original columns. I prefer this to checking Any() first and then choosing between CopyToDataTable and Clone. That would walk the query twice and scatter the fallback over two branches. The Clone-and-fill form is the same in both branches.

For edge cases, zero rows should give an empty table with columns, so the date conversion must tolerate an empty table. I expect it does, since it probably just iterates rows, but I'll check. If the columns are converted in place, the cloned schema still has the original type for creationDate, the same as a populated copy would. The author filters stay as they are. Only the materialization changes.

While I'm here, frmSamplelistImport, frmSelectSamplelist and the OpenFileDialog are modal objects that are never disposed. A form shown with ShowDialog is not disposed on close, so I'll declare each with a using declaration. The results are read before the method exits (dtSamplelist.Copy(), the filename from the dialog), so disposing at scope end is fine. I need to confirm that nothing reads from frm after the method returns.

A test should use a database or drive source where no row has status 1 and check that building the selection gives a table with zero rows and the same column names as the source. In the database case, a PRODUCTION user with only non-PRODUCTION active lists should also get an empty, correctly shaped table. A populated case should still return exactly the filtered rows.